Comparing a HitTestResult against null with == or != throws a NullReferenceException, because both operators read fields of their operands straight away. A null check such as "result != null" should simply work. A null operand should equal only another null, so callers can test for a missing result safely.

Today, operator == on HitTestResult reads HitType, CategoryIndex and FilterIndex from both operands without checking either one. The existing comment already says that a null on either side throws. Operator != has the same flaw. So any code that writes "htr == null" or "htr != null" crashes instead of getting an answer. I can't guard with "htr1 == null" inside the operator, because that would call the operator again and recurse. Using ReferenceEquals avoids that. If either side is null, == returns whether both are null, and != returns the negation.

The field comparison for two non-null values stays the same in both operators, so hashing and Equals should not need touching here. It is still worth checking that Equals and GetHashCode agree with ==. ApiDateTime gets the same null handling. A test should cover null == null (true), null versus a value in both orders (false for ==, true for !=), and two equal non-null results.